The novice guide breaks when a player leaves the port or logs in again partway through it. If the current step's highlighted object is not on the port screen, for example when a player who is on the ship-builder step logs back in, the guide never resumes. Also, a port button that several guide steps open can be hidden again by a later step that has not yet been reached, even though an earlier, completed step already opened it. A returning player should resume on the step they reached, and a button should stay visible once any step up to the current one has opened it.

In the port's Start, the guide is launched only when IsNoviceGuide is false, guideCfgMap has an entry for nStep, and GameObject.Find on that entry's highlightpath returns something. When a step highlights something on another screen, that check fails, so the port never starts the guide. Nothing that the port sets lets the next screen pick it up either. The other scenes probably raise GsGameData.IsGuide on teardown so that the following screen starts its step; the port's OnDestroy does not. I will call ToolCode.StartGuide unconditionally and set IsGuide = true in OnDestroy. Dropping the checks means StartGuide itself must handle the finished-guide case and a highlight object that is not present yet, presumably by waiting for it. That still needs a look in ToolCode before I rely on it, because a bare call could otherwise show a panel on the wrong screen or run after the guide has ended.

OpenBtn walks every config in guideCfgMap and calls SetActive on the button of each config whose openbtn is 1 and whose UICanvas highlightpath it finds. When two configs share one highlightpath, the last one visited decides the result. An early step with id at or below nStep turns the button on, and a later step above nStep turns it off again. I will keep a list of buttons that any qualifying config has opened and base each SetActive on whether the button is in that list. A later config can then never hide an opened button. A button with no qualifying config still ends up hidden, and IsNoviceGuide still shows everything. The doc comment needs "from the first such step on" to match.

A test should take a new player from step 1 at the port through the shop and ship-builder steps, checking the panel text for each step. It should confirm that the shop button is hidden at step 1, and that each completed step is recorded on the server. It should then log in again with nStep at 8 and check that the guide resumes step 8 after the player taps btn_CreateBoat, even though its object is not on the port.